The island map code no longer matches the building-type identifiers and the ship route action names used elsewhere in the project. It still refers to identifier constants and route action values under names that are out of date, and the route actions it offers per building do not fit the current action set. Building lookups, the abandoned-building checks and the route point menu need to line up again. Trade posts should offer buying and selling, storage should offer loading and unloading, the water tower should offer delivering water, and so on.

The island map struct does three jobs that depend on building identity. It answers whether a given building type exists and is not abandoned. It returns the first tile of a given type, optionally skipping abandoned ones. It also builds the list of ship route point types a player can pick for the tiles on an island. All three compare `tiles[i].buildingType` against a per-struct `INDICATOR` constant on `TradePostTileStruct`, `HouseTileStruct`, `ShipVendorTileStruct`, `StorageTileStruct`, `InnTileStruct` and `MarketTileStruct`, and the route list is filled with `ShipRoute.PointType` values like `TRADE`, `BUY_SELL_AUTO`, `COLLECT`, `PLUNDER_COLLECT`, `COLLECT_AT_WAREHOUSE`, `ADD_COMMODITY`, `ADD_PASSENGERS`, `COLLECT_ISLAND`, `COLLECT_FISH` and `LAKE`.

Those names are the problem. The tile structs expose their identifiers under per-building names (`TRADEPOST_IDENTIFICATOR`, `HOUSE_IDENTIFICATOR`, `SHIP_SHOP_IDENTIFICATOR`, `STORAGE_IDENTIFICATOR`, `INN_IDENTIFICATOR`, `MARKET_IDENTIFICATOR`). The route action set is described in terms of loading, unloading, buying and selling. So this file either fails to resolve its references or maps buildings to actions that mean something else. Since `buildingType` values are plain strings (the literal cases like "coldwild_mansion" show this), a wrong constant quietly breaks matching rather than being caught by the type.

I'll keep the structure exactly as it is and only point each comparison and each case label at the correct identifier. The abandoned checks keep their casts and `!abandoned` semantics. The lookup keeps its `includeAbandoned` handling. I could replace the constants with string literals to match the coldwild cases already in the switch, but that would scatter the identifiers further. Switch case labels also need compile-time constants, which the struct constants already are, so referencing them is the cleaner choice.

For the route menu, each building gets the actions that fit it. The trade post gets `SELL`, `BUY`, `BUY_UP_TO` and `SELL_DONT_WAIT`. Storage gets `LOAD`, `UNLOAD`, `LOAD_WAIT_FOR_X` and `UNLOAD_SPECIFIC`. The inn gets `UNLOAD_BREAD_AND_JUICE` and the market gets `BAZAAR_SELL`. The mansion gets `UNLOAD` and `UNLOAD_SPECIFIC`. The shipwreck gets `UNLOAD_WHEAT`, still only while its status is `CHICKEN`. The lake island gets `TAKE_WATER`. The water tower gets `DELIVER_WATER` alongside its existing `TAKE_WATER`, so it no longer offers the lake action. `WAIT` is still added through `AddIfUnique` for trade post, storage, inn and market only. Mansion, shipwreck, lake and water tower still don't get it.

Other places compare against the same constants and enum, so they have to move together. The island renderer checks the mansion identifier for its width offset. The caravan actions check a route point type. The building interaction icon uses tutorial steps and quest completion values that are probably being renamed in the same pass. I still need to search the project for any remaining `INDICATOR` or old `PointType` references, including serialized routes, because stored point types may be saved by enum value or name.

A test should build an island with one tile of each building type and assert the exact point-type list returned for each. That includes that `WAIT` appears once even when several qualifying buildings are present, that the shipwreck contributes nothing unless its status is `CHICKEN`, and that the water tower yields both water actions. For the lookups, the tests should check that an abandoned trade post, house or ship vendor makes the existence check false. They should also check that it is skipped by the tile lookup unless `includeAbandoned` is set, while a non-abandoned one is found.